In the guild emblem picker, confirming a choice sometimes puts the wrong emblem on the popup. This happens when the icon selected earlier has since been reused to show another row. The emblem that was actually picked should always be the one applied.

At present, both selection callbacks check the tapped icon and keep the icon object itself in selectedGuildIcon. On confirm, that object goes straight to popup.SetEmblem. These icons are produced by what looks like a recycling list, because each has an after-generation action. If the user scrolls after picking, the stored object can be rebound to a different row, and its equipmentId and skillId then describe that row instead of the pick. So keeping a reference to the view is not enough to remember the choice.

My plan is to copy the ids at selection time into the equipmentId and skillId fields, with nulls mapped to 0. Just before SetEmblem, I call selectedGuildIcon.Initialize with those ids. Changing SetEmblem to accept ids directly would be cleaner, but it belongs to the popup's API. I still need to check that Initialize with a 0 id gives an emblem that SetEmblem handles, and that it does not disturb the row currently shown. A test should pick an icon, scroll until it is reused, confirm, and check that the emblem matches the original pick.